In the Finder screen, actions that go over every visible row of the control-signals grid can crash. This happens when the grid shows a row that is not backed by a candidate data row, for example a group row or another non-data row. The loop then fails with a cast or null-reference exception. These actions should skip such rows and carry on, gathering the candidate ids from the real data rows only, so the user can work with grouped or filtered grids without errors.

Three places in this class walk grdControlSignals from visible index 0 up to VisibleRowCount. Each one turns the visible index into a row handle and calls GetRow. It then hard-casts the result to DataRowView and reads .Row as DsFinder.TCandidateRow. The Uid is added to listIds if it is not there yet, and in the second place extra work follows in a try block. The hard cast throws if GetRow returns something that is not a DataRowView. If it returns null, the .Row access throws instead. Rows like that are probably group rows, or other visible rows with no data source object behind them. And if .Row is not a TCandidateRow, the "as" yields null, so reading r.Uid throws right after.

My fix is to use a soft "as DataRowView" with a null-conditional .Row, then the same "as TCandidateRow". When the result is null I continue, and the rest of each loop body stays as it is. That covers all three ways the row can fail in one check. I could filter on the row handle instead, for example by skipping group handles, but that guards only one case and still leaves the cast fragile. The same pattern appears three times, so I change each copy the same way rather than fixing only one.

A test should group or otherwise add non-data rows to the grid and run each action. It should check that no exception is thrown and that listIds holds exactly the distinct Uids of the visible candidate rows. Any count that depends on the loop, such as nbSignalWanted, should still work out as before for the data rows.